Several card classes in the pack have doc summaries and inline comments that run past our line-length limit. PhaseBlinkCard is one of them. They are awkward to read in editors and side-by-side views. They should be wrapped to the limit with the wording unchanged, so the card sources read consistently.

In PhaseBlinkCard, two comments run long. One is the summary on the class, which says every copy lengthens the blink and widens the push through one shared component per player. The other is the comment in OnAddCard about repeat picks raising Stacks on the existing PhaseBlinkEffect instead of attaching a second one. Neither affects behaviour. They are just too wide. I'll break each at a word boundary near the limit and keep the text exactly as it is. Rewording would turn a formatting pass into a content review.

The one detail to get right is the prefix. The summary continuation has to keep the triple-slash prefix inside the summary element, so the generated documentation still reads as one sentence. The inline comment continues with a plain double slash at the same indent. SuperDrillCard, SuperWindUpCard and UltraLaserCard have the same overlong summaries, and SuperDrillCard also has an overlong OnAddCard comment, so they get the same treatment. The only check needed is that the project still builds and the documentation text is unchanged. No code path changes.